The accounting code refers to its shared account enums and label helpers (account type, Sachkontoart, USt type, and the Get…Bezeichnung functions) under two names. Some files use MIVIZA_Win1AFiBu and others use SMST_Win1AFiBu. That inconsistency makes the code harder to follow, and any file still on the old name stops compiling once only one definition remains. Every caller, including the Sachkonto validation, listing and logging code, should use the single SMST_Win1AFiBu definition. Validation results, SQL filter values and the texts shown or logged must not change.

This file checks Sachkonto data before saving. It rejects a zero USt on EX/IMP accounts, an expense account with a zero BAUTH_AUFW_KTO rate, IMP or EX accounts that have no VSt or USt booking account, and foreign-currency stock accounts with Waehrungennr 0. It also blocks changes to the Sachkontoart of collective, creditor, USt and VSt accounts that are still referenced. It binds Sachkontoart values as SQL parameters in the listing query, maps the type codes to display text per row, and writes the Typ and Sachkontoart labels into the two log inserts. All of these reach the enums and helpers through the qualifier MIVIZA_Win1AFiBu.

The project currently holds this container under two names. Some files import MIVIZA_Win1AFiBu and others import SMST_Win1AFiBu. The other files move to `using static PribeRel.SMST_Win1AFiBu`, so the intended home is probably a static class SMST_Win1AFiBu inside the PribeRel namespace. If only that definition stays, every MIVIZA_Win1AFiBu reference here breaks the build, so the fix has to happen in the references.

I could add a `using static` at the top of this file and drop the qualifier altogether. The other files take that route for their imports. Here, though, every use already carries an explicit prefix, and names like EnumKONTO_TYP and GetKontoTypBezeichnung read more clearly with the owner in front. So I only swap the qualifier to SMST_Win1AFiBu. Because this file sits in namespace PribeRel, the short name should resolve without an extra using, but I want to confirm the compiler picks the class and not some leftover namespace of the same name. I also won't keep a compatibility alias for the old name. Two names for one thing is exactly the confusion being removed.

The risky part is the values, not the names. Every comparison casts to int and compares with stored integers: Typ, Sachkontoart, ust.Typ, and the @Debitorenkonto/@Kreditorenkonto parameters. The labels also come from casting database integers back to the enum. The SMST enums therefore need the same numeric values and the same label texts as the ones they replace. Otherwise validation changes quietly and the Typ/Sachkontoart texts in the log change with it. The member names also need checking. This file uses AUFWANDSKONTO, BESTANDSKONTO, DEBITORENKONTO, KREDITORENKONTO, SAMMELKONTO_D/K, USTKONTO_1..3 and VSTKONTO_1..3. Other callers use KONTO_SAKO_ART_Debitorenkonto and KONTO_SAKO_ART_Kreditorenkonto. I need to see which spellings EnumKONTO_SAKO_ART actually has. The null handling stays as it is: rows with DBNull in Konten.Typ or USt.Typ are still left unmapped, and a null USt or Waehrungennr still passes the "== 0" checks.

Across the project, every `using MIVIZA_Win1AFiBu` and bare `using SMST_Win1AFiBu` becomes `using static PribeRel.SMST_Win1AFiBu`. Qualified uses in other files, such as the KoRe listing, the Debitoren WHERE builder, SetzeZZInKonten's parameter type and the booking-text placeholder logic, switch to the SMST prefix. Imports that turn out unused (SolleMex, RalvaFen.Interface, SMSAccountingExport) can go at the same time. The StatistikAustria file that writes `using static SMST_Win1AFiBu` without the PribeRel prefix probably resolves through its enclosing namespace, but I'll confirm it builds. Afterwards a search for MIVIZA_Win1AFiBu should find nothing.

Tests should fix the integer value of each EnumKONTO_TYP, EnumKONTO_SAKO_ART and EnumUST_TYP member this file uses. They should check that GetKontoTypBezeichnung, GetSachkontoartBezeichnung and GetUStTypBezeichnung return the expected texts. They should also confirm the validation still returns KeineUSt, AufwandKontoMitBauleistung, KeinVStKonto, KeinUStKonto and KeineWaehrung for the same inputs, including the MATCH and NULLTARIF exemptions.